Three editing interactions misbehave. Dragging a selection moves an element marked Locked along with the others. Moving the mouse with the node-editing tool while nothing is selected should simply do nothing. A plain click with the zoom-in tool, with no drag, should leave the view extent unchanged rather than zooming to an empty box. Users need locks respected and the view kept stable.

The existing drag test moves a polyline node from (5,0) to (5,20) and checks the coordinates, but nothing checks that a Locked element is exempt. I suspect the drag path applies the offset to every selected element without looking at Locked. I am extending that test. It inserts an SGPointSimpleElement at (50,50) with Locked set, deselects element 0, selects the locked point, drags from (50,50) to (60,60), and asserts that X is still 50. The fix itself probably belongs in the move or edit operator, which should skip locked elements. Hiding them from selection would be wrong, because a locked element should still be selectable.

The second need is robustness. The EditSelectElement operator probably assumes some element is selected when it handles OnMouseMove. Also, ZoomIn's mouse-up probably builds a zoom box from the down and up points even when they are the same point, which gives a zero-sized envelope. I want a click with no drag to leave sg.Extent alone, not divide by a zero width. The new test creates a fresh control and calls OnMouseMove with nothing selected, which must not throw. It then clicks at (30,30) with ZoomIn and asserts that Extent.Width is unchanged. The fixes for the operators still need a look when I edit them.